The history viewer's plug-in for label print jobs (ViewerPlugin) and the reprint console's plug-in (ReprintPlugin) each carry their own copy of the same plumbing. Both hold the job list, preview and panes, and both define the filter type, the two views, the controls handed to the host, Populate and UpdatePanelNames. The job list (Main) then has to ask which of the two plug-ins it belongs to before it can read the filter or the registry path. I want that shared part kept in one place, so a fix or a new view only has to be made once. The behaviour of both plug-ins should stay exactly as it is today.

Right now ViewerPlugin and ReprintPlugin both implement IViewerPlugin directly. They declare identical fields m_main, m_preview and m_panes, the same CurrentFilterType auto-property defaulting to All, and the same CurrentView mapping of filter type minus one. They also share the ViewNames pair (all jobs, jobs with errors), the MainControl/DetailsControl/MyPluginControl getters, Populate calling m_main.PopulateGrid, and UpdatePanelNames. Main only receives an IViewerPlugin, so its RegistryPath getter type-tests for ViewerPlugin and otherwise takes ReprintPlugin's path, and its FilterType getter type-tests for ViewerPlugin and otherwise casts to ReprintPlugin. Any third plug-in would fall into that cast and fail.

I'll pull the common members into an abstract base that implements IViewerPlugin. Name, RefreshGrid and SaveState become abstract, because those really differ: ViewerPlugin sets IsRefreshing around its refresh and ReprintPlugin calls m_details.RefreshGrids. Each subclass already has a static RegistryPath, and a static can't be virtual, so the base takes the path through its constructor and exposes it as an instance property. Main's constructor then takes the base type, which removes the branching. The fields need to be assignable from the subclass constructors, which still build Main, details, preview and panes in the same order as today. That makes them internal rather than readonly, a small loss I accept to keep the construction order unchanged. The subclass-specific members (SearchMode, the criteria, IsRefreshing) stay where they are.

Main stores the plugin in _plugin, which is probably still typed IViewerPlugin, so I'll cast it to the base there. Other code may still test for ViewerPlugin or ReprintPlugin and needs a look. Tests should check that each plug-in still reports its own Name, and that Main's registry path is the plug-in's path plus "\Main". CurrentView should still round-trip the two views, and UpdatePanelNames should stay harmless when m_panes is null.